In the order-editing user control, several local variables have meaningless names: text3, text4, objArray, time, time2 and num. The methods that fill the form from an order, and the search handler that starts the background worker, are hard to follow because a reader has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold: the loading and unloading method, the worker argument, the two dates, and the order condition. Nothing the user sees, and nothing the control does, should change.

At present two places copy an order into the form, one from an order object and one from this.orderProperty. Each reads LoadingType into a string called text3 and UnloadingType into one called text4. Each then compares that string against "지게차", "수작업", "호이스트" and "크레인" to decide which loading or unloading checkbox to tick. The second of these methods also parses LoadingDate and UnloadingDate into DateTime locals called time and time2 before assigning them to the two pickers. It then declares int num = -1 as the out target for OrderConditionCheck.GetOrderCondtion. Separately, the search handler builds an object array called objArray from the grid and the two search-date strings and passes it to backgroundWorker1.RunWorkerAsync.

None of these names says what the value means. That matters most around the date pickers. There the comments explain that order matters: the loading date is set first, so its handler still sees the old unloading date. With names like time and time2, a reader has to look up a few lines to know which is which. With loadingDate and unloadingDate the assignments read correctly at a glance. In the same way, loadingType and unloadingType make the long if/else chains obviously about the loading method. The search-date array becomes argument, since it is the argument handed to the worker. The out variable becomes condition, because it receives the order condition.

I am keeping this to a pure rename. I will not change types, initial values, statement order, or how the checkboxes are set. The comments in these blocks describe how ticking works today: one box is ticked, the others are cleared only when the value matches none of the four names. Changing that would be a behaviour change with its own risks, and it belongs in separate work. I could also fold the duplicated loading-type blocks into a shared helper, but that is a restructuring, not a naming fix, so I am leaving the structure as it is.

The main hazard with renaming locals in C# is a name clash. A local cannot share a name with another local or parameter whose scope overlaps it, including in nested blocks. Before I commit to loadingType, unloadingType, loadingDate, unloadingDate, argument and condition, I need to check that none of these is already used as a local or parameter in the same methods. I also need to check that each method uses the plain names and not this-qualified access to a field or property of the same name. If a field like condition exists, an unqualified use later in the method would now bind to the local. I also have to rename every use, including the out argument and the RunWorkerAsync call, so nothing still refers to an old name.

No other code has to change. These are method locals, so nothing outside the methods can see them. The DoWork handler receives the array through e.Argument, not by variable name.

For testing, the build itself catches any missed occurrence or clash. Beyond that, behaviour should be pinned down as unchanged. Loading an order with each of the four loading and unloading methods should tick the same checkbox as before. An unknown value should still clear all four. The loading and unloading pickers should receive the stored dates in the same order. The extra contact phone fields should fill only when GetOrderCondtion returns true. The search button should still start the worker with the grid and both formatted dates, and should do nothing extra when the worker is busy.